The ValdaLor engine library has been reworked. The game's scene setup still creates its world objects using the library's old bounding-volume and component-type names, so it needs to be brought in line with the new API. This covers the city targets, the broken building, the weapons and sniper crosshair, the hand, the bullet shots, the roof targets and their health boxes, the zombie blood spots and the ladders. The game should build against the new library again and behave as before. Buildings should still collide as fixed scenery, and carried or moving pieces should still follow the player and move around.

Every world object in this scene loader is built the same way. It loads a Model, wraps it in a ValdaLor.GameObject with a start position and a BoundingBoxTypes value, calls SetBoundaryPoints(minPos, maxPos), and usually sets ComponentType, IsDisposable and a World matrix for the renderer. Today the static city pieces pass OrientedBoundingBox: the target meshes in the first loop and zs_broken_building_v002. Everything else passes AxisAlignedBoundingBox, and all of it except the blood spots sets ComponentType.Model. That covers the three weapons, the sniper crosshair, the hand, the bullet shots, the roof targets, their health boxes, the blood spots and the ladders.

The reworked GameObject describes things differently. Its bounding-box type says which volume the collision tests use for the object. ComponentType now only says whether the object moves as a 2D (XY plane) object or a 3D object, and it defaults to Type3D. The old names probably no longer exist in the library, so these call sites stop compiling. Even if some alias survived, "Model" no longer matches what the property means.

The mapping follows from what each object does. The city targets and the broken building are placed once and never move, so they get StaticSimpleBox. The weapons, hand, crosshair, shots, roof targets, health boxes, blood spots and ladders all have positions that are reassigned during play, so they get MovingBox. Using MovingBox everywhere would also compile, but it would throw away the distinction the library now draws for fixed scenery. Using StaticSimpleBox everywhere would be wrong for anything that follows the player. For ComponentType, every object here is a 3D model, so Type3D is the right value. I'll keep setting it explicitly where the code already set it, even though it is the default, so the intent stays visible. The blood spots and the static pieces never set ComponentType, and they can keep relying on the default.

I also checked the construction order against the new boundary logic. The constructor assigns Position before SetBoundaryPoints is called. At that point the min and max default to float.MinValue and float.MaxValue, so the starting position is not clamped, and the later SetBoundaryPoints call applies the real limits. That order stays the same. The roof targets' health box also sets BoundingBoxSize to (3,3,3), and GameObject still exposes a size field, so that line should keep working, though I'd confirm its setter behaves the same.

Other places in the game probably refer to the old enum names too, for example wherever shots, zombies or pickups are spawned later, or wherever collision code checks an object's type. Those still need a look so the whole project builds. Any comparison against the old names elsewhere should use the new values with the same static/moving split.

For verification, the first check is that the project compiles against the new library. Beyond that, a test should confirm a few behaviours. The weapons, hand and crosshair should track the player position. Shots should fly and hit roof targets. Zombies and the player should still collide with the city targets and the broken building. Blood spots and ladders should appear where they are placed. Any collision helper that branches on the object's bounding-box type should be exercised with one static and one moving object, so that a wrong mapping shows up as a missed or spurious hit.